Uninstalling MiviRia from Windows' installed apps list wipes the whole install folder, recursively and silently. If a user points setup at a folder that already holds their own files, uninstalling deletes those files too. Uninstall should remove only what setup put there: the app and its icon, the shortcuts, the saved settings and the uninstall entry itself. Any other files should stay where they are, and a folder should go only if it ends up empty.

Right now the uninstall entry's UninstallString is "cmd.exe /c rd /s /q" on installDir. That removes everything under the chosen folder, whatever it holds. It also leaves behind the desktop and Start Menu shortcuts, the config files in the MiviRia folder under ApplicationData, and the registry entry itself. So it deletes too much in one place and too little everywhere else. I want a single cmd line that lists each thing setup wrote. It runs del /f /q on exePath and icoPath, then plain rd on installDir, then the same pair for the two MiviRia.lnk shortcuts and the Start Menu MiviRia folder. After that it does server.txt and language.txt and the config folder, and ends with reg delete on HKCU plus regKeyPath. Using rd without /s means a folder with user files left in it makes the rd fail, and the folder stays. I join the steps with " &" rather than "&&" so that one failing step, such as a missing shortcut or a non-empty folder, doesn't stop the ones after it. Every path is quoted, so spaces survive cmd parsing.

The shortcut and config paths are recomputed here. I should probably check that they match where setup actually writes them. The test should seed the target folder with a file of the user's own before installing. It then carries out the command step by step, continuing past failures the way cmd does. It checks that MiviRia.exe and server.txt are gone and the uninstall key no longer exists, while the user's file keeps its content.